Forcing a binding to update fails when a member on the source path is null, for example after a BindingSourceManager's Source is set to null. A live binding gives DefaultValue when its source chain is broken, but a forced update still reads the source. Forced updates should behave the same: write DefaultValue, and never try to write to a target whose owning object is missing.

Right now the forced update compiles m_bindingDescriptor.Source and invokes it on every call, before the target chain is checked. With a manager whose Source has become null, the expression m => m.Text dereferences null, so the call probably throws instead of giving the "none" default a live binding would show. The target side already builds a dependency with DependencyBuilder.CreateDependency and checks IsChainBroken. I'll do the same for the source. When that chain is broken I use default(SourceType) and skip compiling, then write DefaultValue, bypassing the converter. I considered catching the exception around Invoke, but the dependency check is already the idiom here. It also matches how live bindings decide on DefaultValue, and it doesn't hide real exceptions raised inside getters.

The target branch keeps priority. If its chain is broken and Settings.SkipUpdateOnChainBroken is set, we return early. If the setting is off, we still reach the reflection write with DefaultValue. At that point the leaf's ParentNode.NodeValue is probably null, and ReflectionExtensions.SetValue would get no instance, so I return when it is null. No object owns the member, so there is nothing to write. The test should bind with AddOneWay and a "none" default, set manager.Source to null, and assert the target reads "none" with no exception.